The bodies nested under the lock statements in RemoveServiceClient and in the job-fetching method sit at the same indentation as the lock line. The blocks read as if they are not guarded, which misleads reviewers. The indentation should show the nesting, with no change in behaviour.

In RemoveServiceClient, the if (services.ContainsKey(SessionID)) block is the body of lock (services), but it is indented at the same level as the lock. That makes it look like a separate statement. In the job-fetching method, the braces after if (jobs.Count > 0) sit at the column of the lock (jobs) line rather than under the if. Both places compile correctly, because a braceless lock or if takes the next statement as its body. A reader scanning the code, though, could think the dictionary and list updates happen outside the locks.

I am only re-indenting these two blocks one level deeper so the layout matches the nesting. I am not adding braces around the lock bodies. That would be just as valid, but it goes beyond a formatting fix and would make reviewers check whether the scope changed. No tokens move, so behaviour stays identical and no test is needed beyond the existing build.